The JRA graph PDF job on the admin screen does not produce a usable file. Module24 reads 00.csv and the JPEGs from a different folder than Module23 writes them to, and the finished PDF is not placed where the site publishing expects it. It may also be left open after writing. Generating the PDF for a chosen date should yield a complete, readable PDF in the JRA PDF folder.

Module24 builds its source and output paths from F_kanriDrive(). strJarFolder points at JraSpAnalyzerGOLD\認証\PDF\出力\ and strPdfFolder at 認証\PDF\. Module23 (modPdfJra) writes 00.csv and its Out\ JPEGs under jraSpGraphDataLab\Picture\, so Module24 looks in the wrong place. I am pointing strJarFolder at that same Picture folder rather than moving Module23's output, since Module23 is the producer. strPdfFolder becomes NarTipsterGOLD\PDF_JRA\, where the generated JRA PDF is expected to be found. I am adding a comment that the folders have to match.

The other problem: with iTextSharp.LGPLv2.Core, doc.Close() does not close the underlying FileStream. The PDF can stay locked or be only partly flushed when a PdfReader opens it. So after doc.Close() I also call fs.Close(). A test should run modPdfJra with a date, expect "complet!!", and open JRA<yyyyMMdd>.pdf under PDF_JRA with PdfReader. It should check for a cover page plus one page per race in 00.csv. A second test with no date should expect "select date!!".